The HUD countdown tick and pulse go off at the wrong seconds, or not at all, because they are measured from a reference value that is never set to the time when the countdown starts. They should fire at every tenth second counted from the first second the HUD sees.

Right now this block runs once per distinct second, because LocalTime is compared against timeLeft. Inside it, the tick and pulse fire when playerTimeAnimationFactor minus timeLeft is positive and a multiple of 10. Nothing here sets playerTimeAnimationFactor to the starting time, so the multiples of 10 are counted from whatever value it already has. That is probably a default or a value left over from an earlier countdown, and it does not match the actual start.

I'll treat LocalTime equal to -1 as meaning no second has been recorded yet. On that first pass I capture timeLeft into playerTimeAnimationFactor. On that first second the difference is zero, so nothing fires, which is what I want. I still need to confirm that LocalTime really starts at -1, and that it goes back to -1 whenever a new countdown begins. If it doesn't, a restarted timer keeps the old reference. The tutorial's muted-sound path stays as it is. A test should check that the tick fires at start minus 10 and start minus 20, and not at the start itself.